Several doc comments across the app are long multi-line summaries that say more than readers need. They should be single-line summaries. The lanes redraw also clears its job marks right before a call that already manages them; that redundant bookkeeping should go so the code stays easy to follow.

In `TimelineLayerLanes`, `DrawJobs` begins by removing every entry of `jobMarks` from `Children`. It probably also resets the list itself, since `OnJobs` calls it again and again through the dispatcher. After rebuilding the blocks, the layout code calls `jobMarks.Clear()` and then `DrawJobs()`, so that clear looks redundant. Worse, it empties the list before `DrawJobs` can use it to take the old marks off the canvas. Unless the rebuild has already cleared `Children` further up, stale marks could stay behind. I'll drop the clear and let `DrawJobs` be the single owner of the marks. I still need to check that it empties `jobMarks` after removing them. Removing an element that is no longer in `Children` should be harmless.

I'm also shortening the summary on `DrawJobs` to one line that no longer names the add row: a progress bar along the clip's foot, or a pill at the playhead for a new clip. The same trim applies to summaries elsewhere, such as `StoryboardReview`. A useful test rebuilds the lanes while a job is running and checks that exactly one mark per rendering screen remains.